The tuning control checks the machine's guidance type against names like Ploeg, MatrixTrack, IsobusTc, SideShift, Plow and Disc. Other controls use different names again for the same kinds of steering, so nobody can tell which value each check means. The tuning panel decides from these checks which page to open (wheel, track, ISOBUS, side-shift, plough or disk). The checks should use the same guidance type names as the rest of the application, so that each machine gets the right tuning page and the code reads the same everywhere.

The tuning control sets up its panels with a run of branches keyed on activeTabPage and the guidance type. On tab 1, the tractorGuidance value picks the wheel, track or ISOBUS tuning. On tab 2, implementGuidance picks side-shift, plough or disk. Each branch except the plough ones sets its tuning flag, calls the matching init, and places and shows its panel. The trouble is the names it compares against. Ploeg for wheel steering, MatrixTrack, IsobusTc, SideShift, Plow and Disc do not line up with the names other controls use. Those controls say GuidanceWheel, GuidancePlough, Auto, TrailingPlough and so on. The GuidanceType values are being brought onto one set of names: WheelSteering, TrackSteering, IsobusSteering, CenterShift, HydraulicPlough, Disk. This file has to follow.

I am switching each comparison to the new name and leaving the branch bodies alone. I could instead keep the old names as aliases in the enum, or add a translation step inside this control. Either way the confusion survives, and Ploeg meaning wheel steering is exactly the sort of name that leads to mistakes. Some things stay as they are. The ISOBUS branch still runs its own init but lays out and shows pnlTuningWheel. The plough branch still sets no tuning flag. The comments there stay true.

One edge case: tractorGuidance and implementGuidance are probably already collapsed elsewhere. DrainSteering folds into TrackSteering, IsobusSteeringDrain into IsobusSteering, CenterShiftCan into CenterShift, and CanModulePlough into HydraulicPlough. So this control only needs the canonical values. I still need to check where the onland plough and dual-axle branches get their names, and that no other file still uses the old spellings. A test should set each guidance type with the right tab. It should then check which panel is visible, that the matching flag is set, and that the other flags stay false.